The document I/O configuration table has been renamed to AODXDocumentIOConfiguration. This form still declares, casts to and creates records of the old EVVINEXDocumentIOConfiguration type. It does this in its class field, in init() when it reads the caller's record, and where it builds a temporary configuration for the tree. Until these uses point at the renamed table, the form does not line up with the rest of the model and probably will not build. The form should keep its present behaviour and work against the renamed table.

Right now the form holds an evvinexDocumentIOConfiguration field of type EVVINEXDocumentIOConfiguration. In init() it takes this.args().record(). If that record is not a plain Common, it casts it with GetMapTable() to that type. Otherwise it builds a new buffer and calls SetNullCursor(). A later method also builds a throwaway configuration with FolderLocation set to "/" so it can resolve a file server. The table behind all of this is now AODXDocumentIOConfiguration, so every reference has to move to it.

I am writing the new type out in full as Dynamics.AX.Application.AODXDocumentIOConfiguration rather than by its short name. That matches the style the sibling forms use. It also keeps the name from being read against anything in the Forms namespace, since that namespace may hold form classes named after these tables. I am keeping the field name evvinexDocumentIOConfiguration. Other code probably reads it by that name, and renaming it would spread the change further than the type swap needs. The "as" cast stays soft: a caller that passes an unrelated table still gets a null-cursor buffer rather than an exception. EVVINEXRemoteHosts, EVVINEXFileServerBase and the "EVVINEXFolderLocation" EDT name have not been renamed, so I leave them alone.

The configuration form and the version-duplicate form get a similar swap, but the versions form goes the other way, from AODXDocuments to EVVINEXDocuments. Any remaining uses of the old type in other places still need a look. A test should open the form once with an AODXDocumentIOConfiguration record as the caller and check that the field holds that record. It should open it again with no record and check that the buffer has a null cursor.